The alias map class keeps two dictionaries: `aliases`, which maps a SOID to its ushort alias, and a reverse map from alias back to SOID that is simply called `rev`. That name says nothing about what the map holds. Readers have to find the declaration to learn which way it maps. The comments in Upsert that explain the limit and the rollover also read poorly with it. Please give the reverse map a name that states its direction, and keep the comments in step. Behaviour must not change at all.

The class keeps two private dictionaries that must stay in sync. `aliases` maps SOID to ushort. `rev` is a `Dictionary<ushort, SOID>` with only the summary "Counterpart of 'aliases'". `rev` is used in several places. Upsert uses it for the capacity check, which throws once `rev.Count` exceeds `ushort.MaxValue - 1`, and for the skip loops that step `lastValue` past taken values, including after the wrap from 65535 to 0. The method that assigns a caller-chosen alias uses it to reject an alias already held by another SOID. The removal method frees an alias with `rev.Remove(alias)`. GetSOID looks up an alias and otherwise throws with the alias and `rev.Count`. At every one of these sites the reader has to recall which way `rev` points. The comments that name it, such as the note that the limit "throws once rev holds 65535 entries", are harder to follow than they should be.

The fix is a rename to `soidByAlias`, which states both key and value. I could instead rename `aliases` to match, or merge the two maps into a bidirectional helper type. Renaming `aliases` would touch more lines for little gain, because its meaning is already clear enough next to a well-named partner. A new type would change structure, and the request is only for clarity. So I rename just the one field and leave the logic alone.

Because the field is private, the only references should be inside this class. Every use has to change together: the declaration, the count check and the count in the exception message, both `ContainsKey` loops, the assignment in Upsert, the conflict check and assignment in the explicit-alias method, the `Remove` call, and both lookups and the count in the exception message in GetSOID. Comments that name the map should follow, so that the limit note and the rollover example no longer refer to a name that is gone. The summary "Counterpart of 'aliases'" can stay as it is. It is still accurate, and the new name now carries the direction. It is probably worth a quick search across the project for any reflection or serialization that reaches the field by its string name. Nothing like that should exist, but a missed string would fail silently rather than at compile time.

No edge case changes meaning. The `ushort.MaxValue - 1` bound, the unchecked wrap of `lastValue`, the skip-loop logic and the exception paths all stay the same. Only the identifier differs.

Tests should pin the behaviour this rename must keep. Upsert should return the same alias for the same SOID, and different aliases for different SOIDs. GetSOID should return the SOID for an alias from Upsert or from explicit assignment, and throw for an unknown alias. Assigning an alias already held by another SOID should throw. After removal, the freed alias should become available again once `lastValue` reaches it. A wrap test, with 0 and 1 taken after `lastValue` passes 65535, should get 2 as the next alias, as the comment describes.